When a copy job hits a file that can't be copied, StartCopy still reports success and nothing says which file failed. Callers see a clean result even though files are missing. StartCopy should report failure and name the failing file in the error, and it should still copy the remaining files.

Right now StartCopy sets IsInProgress and calls Copy, but it ignores Copy's result and always returns true. Copy already tracks failures in isOK. When CopyFile fails for the current entry, Copy clears currentInfo and goes on to the next file, but the failure only lives in that return value, which StartCopy throws away. So a caller has no sign anything went wrong. The fix is to return Copy's result from StartCopy and to call AddError with the failing entry's file path when CopyFile returns false. Reusing AddError seems better than adding a new failure list, because LastError is probably already what callers read. I'll update the loop comment to match.

The test should add two files, delete the first before copying, and check three things. StartCopy returns false. LastError mentions "gone.txt". CopyFileSize is 4, the length of "kept", which shows the loop went on and copied the surviving file instead of stopping or retrying.